The doc comments and plain comments in the shared services module (message boxes, error logging, INI reading and writing, the Save As dialog, the version number) are written in Czech. Developers who do not read Czech get nothing useful from IntelliSense tooltips or from reading the source. Please put these comments into clear English that says the same thing as the Czech text, so the module is understandable to everyone working on it. Program behaviour, user-visible text and all names that callers use must stay exactly as they are.

This module holds the helpers the rest of the program leans on. There are the mbox family of message box wrappers, all titled with Titulek. There is gShowError, which writes an exception to the log at My.Settings.LogFilePath and reports it. There are the INIRead overloads and INIWrite over plain text files with [section] headers and key=value lines, SaveAs around SaveFileDialog, and the Version property built from MajorVersion, MinorVersion and dateOfchangeOfMinorVersion. Every XML summary and the one free comment above the INI helpers are in Czech. Those summaries are what shows up in IntelliSense at every call site, so a developer without Czech sees only noise where the documentation should be.

The need is purely about documentation. I only touch comment text: the triple-slash summaries and the single-quote line in the INI region. I make no change to signatures, bodies or string literals. The same kind of translation is also being applied to the options form's comments, so this is part of making the project's comments readable in English generally.

Code points towards two other paths, and I take neither. One is to also rename the Czech identifiers: Titulek, NactiRadky, the parameters sekce, klicHledany, vychozi, kde and uzivatel, and the region names "Verze" and "Chyby". I leave them alone. These helpers are called throughout the project, and callers may pass arguments by name, so renaming is a separate and riskier change that needs its own look at every call site. The other path is to make the text bilingual. I don't do that either, because keeping two languages in step doubles the upkeep and the Czech text adds nothing once the English says the same. The message texts the user sees come from Titulek and from the callers, not from these comments, so localisation of the UI is not affected.

The main care point is accuracy. A translated summary must not promise more or less than the code does. The INIRead overload without a key returns the section's keys joined with vbNullChar, and "" when the section does not exist, so the English has to say NUL-separated and empty for a missing section. The keyed overload falls back to its optional default. INIWrite returns a Boolean for success. mboxIn returns "" on cancel, as InputBox does. For Version, I keep the definition from the existing comment: Build is the number of days from the minor version change date to the executable's last write time. The gShowError note is the trickiest to phrase. The optional kde parameter is either the log path or a description of where the error happened, and that text is written together with the error, so the English must keep both readings.

Nothing else has to change alongside this file for it to compile. XML doc comments must stay well formed, though, so I keep each summary inside its tags and make sure no stray angle brackets or ampersands slip into the English text. The "Yes/No" wording and quoted "" are fine as is. Other Czech comments elsewhere in the project probably deserve the same treatment later, but they are outside this file.

Since behaviour does not move, there is no runtime assertion to add. What a check should pin down is that the project still builds without new XML documentation warnings, that the public signatures of mbox, mboxEx, mboxErr, mboxq, mboxQEx, mboxIn, gShowError, INIRead, INIWrite, SaveAs and Version are unchanged, and that any existing tests of the INI helpers and version calculation still pass untouched.